The console prompt does not work in two places. In the treatment room, typing is blocked, so nothing the player writes reaches the room's command parser. In the intro login, Enter does nothing: the player cannot give a name and then answer the security question with "save" or "leave". Both should take typed lines. The login should refuse an empty name or any other answer with a message in the "error" text. Without this, the intro and the treatment room cannot be played from the keyboard.

Right now the Update loop only takes keystrokes when `inTreatmentRoom == false && playerFinishedInput == false`, so the treatment room gets no input at all. On Enter, only the existing `EnterMessage` branch does anything. I'll drop the room check from the typing gate so only `playerFinishedInput` blocks it. Then I'll add two fallbacks after the `EnterMessage` branch. In the treatment room, the line goes to `GetPlayerInputRegex.searchPlayerInput`. During the intro, it goes to a login handler. Both then clear `message` and call `Start()` to reset the prompt. Putting this in the same Enter handling keeps one input path, instead of a second component reading keys on its own. The `using Extentions;` import looks unused and should go, but that still needs a compile check.

The message carries a leading ">" prompt. For the room, I only forward lines with `message.Length > 1`, so a bare prompt is ignored. For login, I strip the ">" and trim whitespace first. The login steps depend on an `introNameGiven` flag, which has to exist as a field. The first line is the name: if it is empty it is refused, otherwise it sets `playerStats.playerName` and calls `LoadingScreen`. The second line is compared in lower case, so "save" or "leave" sets `initialChoiceWasSave` and calls `LoadingScreen2`. Anything else writes "Please answer save or leave" to "error". Tests should pin down: an empty name, a valid name, "Save" in mixed case, a wrong answer, and a lone ">" in the room not reaching the parser.